Several business-logic methods that the configurator screens call have had some of their `ref` parameters changed to `out`. Examples are the note-runtime-information loader, `GetAnswersForProductSelectionQuestion`, `RunLogicForWindowSetAdd` and `BetweenInitialProductSelectionAndDEC`. This DEC graphic file still passes `ref` at those call sites, so it no longer compiles against the updated libraries. The call sites need to match the new signatures so that the project builds again and the screens keep their current behaviour for notes, product-selection answers, window-set adds and initial configuration.

Right now this file calls four library methods with `ref` on arguments that the callee only writes. They are `m_oNoteRuntimeInformation` and `bAnyNoteHasImage` in the notes setup, `selectedAnswerTag` in the product-selection answer lookup, `ScreensAdded` in the window-set add, and `oRejectedLimitations` in `BetweenInitialProductSelectionAndDEC`. Those callees now declare these parameters as `out`. C# does not allow a `ref` argument where `out` is declared, so the build breaks. Other DEC graphic files that call the same methods are being updated in the same way, for example `RunLogicForWindowSetAdd(out ...)` and `GetAnswersForProductSelectionQuestion(..., out ...)`.

The fix is to change only the modifier on those specific arguments. I keep the parameters that are still `ref` untouched: `tmpAWindowGroup`, `iMullNumber` and `iMullColumnNumber`. Those are real in/out values, and changing them would not match the callee. I could add overloads or wrapper methods that keep the old `ref` shape, but that would cut against the point of the library change. The compiler can now prove these values are always assigned by the callee, so the call sites should say that too. The local initializers, such as `bool ScreensAdded = false`, become redundant with `out`, but they do no harm, so I leave them as they are.

One behaviour point needs care. With `ref`, a callee that skipped assigning a value would have left the caller's previous value in place. With `out`, the callee must always assign it. Code after the call reads `bAnyNoteHasImage` to set the visibility of `btnNotes` and to decide whether to call `RefreshNotesImage`, and it also uses `newAnswers` and `selectedAnswerTag`. Whatever value the callee now assigns is what drives that logic, so I will check that each callee assigns sensibly on every path. A test should pin down three things: the notes button is visible only when a note has an image, a product-selection question still returns its selected answer tag, and a window-set add still reports screens added correctly.